The button and tap handling in GameManager is hard to follow and easy to break. The shop's item-dialog logic checks hard-coded numeric ranges of button types instead of referring to the buttons they mean. Locals such as xelly, xellbt, lvv, shoptype, indexx, b and tuto say nothing about their purpose. Anyone who reorders the button enum, or reads the code to fix a shop bug, has to reverse-engineer these values. The handlers should say what they mean, and shop dialogs, tap acceptance and tutorial advancing must behave exactly as they do now.

In the SHOPWAIT branch for the status categories, the code decides whether a tapped button is a puk item by testing (int)type against the literals 116..130 and 146..160. It records whether it matched and which range it was in, using xelly and xellbt. From the offset into that range it works out a level slot, lvv, as the offset modulo 5. It works out a status index, shoptype, from the category's distance to SHOP_STATUS_POWER, and a shops index, indexx, from the full offset. Those values decide whether shopDialog shows SOLD or BUY. The logic is sound, but the numbers give no hint of which buttons they cover. If the ButtonType enum ever gains or loses members before those ranges, the checks would quietly select the wrong buttons.

My plan is to write the bounds in terms of the enum itself. The ranges become PUK_POWER_LV1 through PUK_ALCHEMY_LV5, and PUK_POWER_LV1_BUY through PUK_ALCHEMY_LV5_BUY. Each range's base is already stored as PUK_POWER_LV1 or PUK_POWER_LV1_BUY, so using those same names for the lower bounds ties the bounds and the base together. The upper bounds probably correspond to 130 and 160 today, but I still need to check the enum values to confirm that. The other choice would be a named constant holding 116. That keeps the numbers and stays just as fragile, so I am not doing it.

The rest is renaming so that each local matches its comment. xelly becomes isPukButton, xellbt becomes firstButton, lvv becomes slot, shoptype becomes statusIndex and indexx becomes shopIndex. In OnRelease, b becomes accepts. In the tap-area handler, tuto becomes tutorialWaiting. I am also inlining two single-use temporaries: helpstatus, which only feeds xellDialog.SetStatus, and the OnetimeItem local in the selection loop. None of this changes control flow. The selection loop still checks every item with no early exit, and SetStatus still gets the enum name without the SHOP_HELP_ prefix.

Some edge cases need care. The offset-modulo-5 slot and the full-offset shop index must be computed exactly as before. Both ranges still map onto the same shops entries, and the isbuyable and isbought comparisons against statusLVs stay as >= and >. Types in these categories that fall outside both ranges must still leave the sequence at SHOPWAIT. In OnRelease, each condition that used to clear b now clears accepts, and the battery-enabling branch for the tutorial touch point stays where it is.

The same cleanup is going through the other GameManager partials. Those files replace the 22 and 34 literals with the MAX members of ButtonCategory and NumCategory. They replace the tap-area literals 99 and 1000 with MineTapPoint members, and indices into the StatusValue and PUK_BASE arrays with PowerUpType members. Those files also drop unused locals and rename flag parameters. For each new name, I need to check that its value equals the literal it replaces. Otherwise the "no behaviour change" claim fails.

A test should pin the dialog results at the range edges. PUK_POWER_LV1, PUK_ALCHEMY_LV5, PUK_POWER_LV1_BUY and PUK_ALCHEMY_LV5_BUY must each open the dialog with the expected shops entry. The types just outside each range must not open it. For a given statusLVs level, the SOLD or BUY state for slots below, at and above that level should match the old behaviour. Tap acceptance in OnRelease should be checked across sequences, tutorial area restrictions, and special-rock or bonus-time states. A deliver-area tap while a tutorial is waiting should still only advance the tutorial.